The freeze ability is supposed to leave Maestitia's spawn hex unfrozen, but it sometimes freezes that hex and drops a different one instead. On small boards it can throw. The spawn hex should never be frozen, and the ability should never crash.

Right now the code builds _hexesToFreeze from the plain, primal and block hexes. It then calls RemoveAt(GM.maestitiaSpawnPoint), which treats a hex id as a list position. The entry it drops is the spawn hex only when every earlier hex was one of those types. Otherwise an unrelated hex is dropped and the spawn hex stays in the list, where it can be frozen. When the filtered list has fewer than maestitiaSpawnPoint + 1 entries, the call throws. The list holds hex ids, so the fix is to remove by value with Remove instead of by position. I don't want to fix it by working out the index through counter, because that would tie the fix to how the filtering loop works.

Remove by value does nothing when the spawn hex was filtered out, which covers a spawn hex that isn't plain, primal or block. It only removes the first match, so I still need to confirm the ids in the list are unique. The trimming loop that cuts the list down to currentAbility.e_damage keeps working as it does now. A test should check three things: the spawn hex never appears among the frozen hexes, a short list does not throw, and the number of frozen hexes stays at or below e_damage.